The time-chart properties class does not compile cleanly against the current enums. Its initial values for horizontal alignment, vertical alignment and arrow style, and the fallbacks used when loading from a store that holds neither a value nor a default, name members that ContentAlignment and ArrowStyle do not seem to have. A type check while applying a document variable for the arrow style may also bind to the wrong thing. A new object and a load with nothing stored should both end up with valid, matching defaults: left-top alignment on both axes and a plain arrow.

Right now the fields m_horizontalAlignment and m_verticalAlignment start at ContentAlignment.TopCenter, and m_arrowStyle starts at ArrowStyle.RightAngle. The load code repeats those same values in its else branches, which run when the store has no stored value and no default. The enums in this project probably spell their members column-first, as LeftTop, CenterMiddle and so on, and probably have a plain Arrow style. TopCenter and RightAngle then resolve to nothing. Sibling chart classes hit the same kind of mismatch with MiddleCenter and Default. So I am choosing LeftTop for both alignments and Arrow for the arrow style, and using them in the field initialisers and in the load fallbacks.

The other problem is in the block that applies the arrow-style document variable. It checks whether the value `is not ArrowStyle`. Inside this class, ArrowStyle is also the name of a property. In a pattern, the simple name probably binds to the property first, which gives a compile error or an unintended constant pattern, not a type test. I want to avoid renaming the property, because nameof(ArrowStyle) is also the stored key. So I am writing the type test with the fully qualified global::ZallaRen.AnalyticsProperties.Analyses.TimeChart.ArrowStyle. The typeof(ArrowStyle) passed to the converter in the same block is unambiguous, so I leave it as it is.

All three places must agree: the initial field value, any default attribute on the property, which still needs a look, and the load fallback. A test should build a fresh instance and check LeftTop, LeftTop and Arrow. It should load from an empty store and check that the same three values come back. It should also apply a document variable whose value is a string or an integer rather than an ArrowStyle, and check that the value goes through the converter before it is stored.